The management tests do not cover picking a prop in the shop for a room type the station currently has none of. When that happens the prop should still become the selection, and no room icons or "All" marker should appear on the grid. A test should guard this case.

The test's setup works like this: raise the player's experience level, build the station, then turn the Canteen room's area into Office. After that the station has no canteen area, and opening the shop for the Canteen area offers props, probably the Coffee machine first, that belong to no room on the station. Clicking the plus button on the first item of the first prop table should still set SelectedProp. I want to confirm that with no matching room the selection still works and the grid markers stay hidden, instead of an icon appearing with nowhere to point.

I follow the pattern of the nearby tests: Station(), Shop(area), one frame so the tables get filled, then Click. For the icons I look up RoomIconArea children with inactive ones included, so that hidden icons are counted as well, and I check that each one's gameObject is inactive. I also check the child named "All" under gridObject. If either one lights up, the test fails. I make no other code changes here, because this test only pins down the behaviour.